The command-text parsing code uses meaningless local names such as `kk`, `ee` and the misspelled `commtextspilt`. That makes the split-field indexing hard to read and review. I want these renamed to descriptive names across the command classes, with parsing behaviour left exactly as it is.

In this file's handler, the config-file branch swaps the first "=" in the text for "," so the name falls into field 0. It splits on commas into `kk` and builds `GTFVR_List[0]` from indexes 2 through 8. The name `kk` says nothing about what the array holds. The sibling GTOWH class has the same problem with `ee` and `commtextspilt`, so I'm renaming in all of them for consistency. The split array becomes `fields`, and a command instance becomes `defaultCommand` or `command` depending on its role. Inside the GTOWH methods, `findvalBtyMode` becomes `modeIndex`.

This is a pure rename, so nothing else should move. The indexes, the `Program.strConfigFile` check, the "=" swap and the exception path all stay the same. Each rename has to be complete within its method, or the build breaks, and other command classes probably carry similar names that still need a look. Existing parsing tests, if any, should pass unchanged. A useful check is that a known config line still gives the same `CommandGTFVR` field values.